Several Windows.Media.Playback features are missing from the projection. A MediaPlaybackItem cannot be built from a MediaSource with a start time. The newer item properties, such as the nullable DurationLimit and the CanSkip setter, are not usable. On MediaPlaybackList, MaxPlayedItemsToKeepOpen cannot be read or set, including clearing it to null. Apps that trim or queue media need these members.

The wanted outcome is that these calls reach the native object at the right vtable slots with correctly marshalled arguments. Nullable values must round-trip, and a null must reach native code as a null. There should also be a test that covers this.

The tests have nothing that touches Windows.Media.Playback today, so nothing checks whether the projected constructor and properties reach native code correctly. The factory-constructor path and the nullable-property paths are where marshalling usually goes wrong. The constructor has to go through a secondary activation factory interface rather than the default one. DurationLimit and MaxPlayedItemsToKeepOpen cross the ABI as boxed references, not plain values. I want the projection to cover these members and a test to pin down their ABI behaviour.

For construction, MediaPlaybackItem needs a factory wrapper for IMediaPlaybackItemFactory2. CreateWithStartTime sits at slot 6 and CreateWithStartTimeAndDurationLimit at slot 7. The wrapper gets the interface from the class's activation factory by its IID and caches the wrapper once that lookup succeeds; if the lookup fails, the next use tries again. The MediaSource goes through MarshalInspectable, and its ABI pointer is released in a finally block. The TimeSpan is passed by value in its ABI form.

The newer members live on IMediaPlaybackItem2 and IMediaPlaybackList3, with one dynamic-castable implementation for each. On IMediaPlaybackItem2, DurationLimit is at slot 8 and the CanSkip setter at slot 10. On IMediaPlaybackList3, the MaxPlayedItemsToKeepOpen getter is at slot 6 and its setter at slot 7. The nullable values should use the ABI Nullable helpers, not a hand-rolled conversion. In the getter, the returned pointer is a boxed reference that has to be unboxed and then released. In the setter, a null value must go down as a null pointer rather than a boxed default.

For the test, I can fake everything with NativeObject. The factory entry records whether the source pointer it receives is the MediaSource's own identity, and also records the start time. The fake item exposes IMediaPlaybackItem2 with only slots 8 and 10 filled in. Its DurationLimit getter returns a freshly built boxed object whose first method (slot 6) writes back the recorded TimeSpan. That mimics how an IReference hands back its Value. The fake list fills only slot 7 of IMediaPlaybackList3. When the pointer it receives is non-null, the setter calls slot 6 on it to read the uint. Otherwise it records "null". MediaPlaybackList's parameterless constructor gets the fake list through ActivateInstance.

The edge cases I care about come down to a few checks. A start time of 90 seconds must arrive intact, so the recorded call should read "CreateWithStartTime(True, 00:01:30)". I check the last factory call rather than the whole list, in case activation makes other calls first. DurationLimit must come back as three minutes, which shows the boxed value was unboxed. Setting CanSkip to false must pass a 0 byte. Setting MaxPlayedItemsToKeepOpen to 4 and then to null must record "put(4)" and then "put(null)" in that order. The second call is the one that proves a null reaches native code as a zero pointer.

Beyond the test, MediaPlaybackItem needs its constructors routed through the new factory wrappers. An import that is no longer used in that file can go. The test file needs a using for Windows.Media.Playback. The class partials probably also need to include the new interfaces in their casting and query paths, and that still needs a look so the test's interface casts actually resolve.